The tests locate the game's Assets folder from the path of a source file baked in at compile time, and they also force GAME_ASSETS_DIR to that location. This breaks wherever the sources are not at their build-time path. The tests should use the Assets copy that the build places beside the test program, as the game itself would.

Right now AssetsFolder takes a CallerFilePath argument, goes two directories up from this source file, and appends "Assets". Setup writes that into GAME_ASSETS_DIR unless the variable is already set. The comment says why: the build output sits outside the repository, so the program finds no Assets folder above it. Since the build now puts a copy of Assets beside the program, the compile-time path is unnecessary and fragile. It points at the checkout, which may not exist where the tests run. Forcing the environment variable also means the tests never exercise the program's own way of finding its assets.

I will have AssetsFolder return Path.Combine(AppContext.BaseDirectory, "Assets"), drop the parameter and the CompilerServices using, and stop setting GAME_ASSETS_DIR in setup. Callers of AssetsFolder that pass nothing keep working, but I still need to check whether any of them passes a path explicitly. A test should confirm that the folder exists beside the test binary and that Engine.Boot finds the assets there without the variable set.